The generated graphics wrappers are full of casts that add nothing, such as casting an interface argument to IImplementable before reading Implementation, or casting a freshly built wrapper to the interface it already implements. This noise makes the wrappers hard to read and review. I want them tidied so each call states only what it needs, with behaviour left exactly as it is today.

In this file, BaseMaterialHandle.__ConvertToUnmanaged casts the IBaseMaterialHandle argument to IImplementable just to reach Implementation. The assignment method wraps the native result in a new BaseMaterialHandle and casts it to IBaseMaterialHandle. Both casts look redundant. IBaseMaterialHandle probably already inherits IImplementable, and BaseMaterialHandle implements IBaseMaterialHandle. I still need to confirm that the interface exposes Implementation directly, so that dropping the cast compiles. I am keeping the cast to IUnmanagedContainerBaseMaterialHandle because it does real work: it is how the native pointer is reached.

The null check, the non-owning false flag and the cast to IUnmanagedContainerBaseMaterialHandle all stay the same. A null argument still gives a null pointer, and an argument whose Implementation is not a container still throws at that cast. The same cleanup belongs in the sibling wrappers, including (object) casts in null checks. For interface-typed operands, == compiles to a reference comparison anyway, so those are fine to drop. Tests should check three things: null converts to null, a wrapped handle converts to the same native pointer, and the assignment result does not own its pointer.